The fee voucher (tasas) screen in VelneMex.DGT no longer compiles against the reworked shared data and alert helpers. Its voucher type combo is loaded through DbCore.getComboTasaTipos with only one argument. Its delete and "mark as unused" confirmations use a bare TiposPregunta that the form no longer resolves. The screen needs to build again and behave exactly as before: the same combos, the same confirmation questions and the same outcomes.

Right now the form loads ComboTasa with DbCore.getComboTasaTipos(true). It asks its two confirmations through Alertas.Pregunta, passing TiposPregunta.AceptarCancelar as a bare name. Other forms are moving the same way. They qualify calls through DbCore (GetCampo, SincronizadorRecibir, BBDD) and Alertas (Toast). They also pass explicit arguments to combo loaders such as getComboClienteTipos(true, false) and getComboPermisoTipos(true). So the shared helpers are probably no longer reached implicitly. For this form that means the question enum has to be written as Alertas.TiposPregunta.AceptarCancelar. It also means getComboTasaTipos seems to take a second argument now. I pass 100 there. I should check in DbCore what that parameter means and confirm 100 matches the intended previous default, so the combo list doesn't change.

I prefer fixing the call sites over adding using-static imports or aliases. That keeps this form consistent with the sibling forms being edited, and the owning class stays visible. Both confirmation paths keep the same text and the same AceptarCancelar choice. Delete still calls delRow on "Tasas" only after an affirmative answer. The first check is simply that the project builds. A test should pin down that ComboTasa fills with the same voucher types as before. It should also confirm that both dialogs still show accept/cancel and that cancelling changes nothing.